The bank statement import sets the debit/credit flag on each transaction as a boolean. The flag should be a number instead: 1 for a credit and 0 for anything else. Otherwise the imported rows do not match what the rest of the integration expects for that field.

Right now the statement mapping fills `model.debit_credit` in two places, once for `record` and once inside the `dr` loop. Both use the same test, `IntegrationConvert.ToString(...TYPE) == "CR" ? true : false`. The field is probably becoming an integer on the model, so both assignments have to yield 1 or 0. If only one of them changes, the two paths disagree, or the code stops compiling. I am keeping the ternary and swapping the literals for 1 and 0. That is simpler than converting the bool afterwards, and the mapping rule stays visible where it is applied.

The rule itself does not change. The comparison stays exact and case-sensitive, so "cr", " CR", an empty TYPE and a null TYPE all still map to 0. The comment above the first assignment still says "false", so its wording probably needs a look. Other code that reads `debit_credit` as a bool also needs checking. A test should feed "CR", "DR", lowercase and empty TYPE values through both paths and check for 1, 0, 0 and 0.